Leaving the store state too early, before its characters finish loading, causes trouble. The exit path assumes envCharacter and filterCharacter already exist and fails when they do not. Init-time update callbacks may also keep running after the state is gone, and the character references stay set from one visit to the next. Leaving the store at any moment should be clean, and a later re-entry should start fresh.

Right now OnExit restores the second camera's cullingMask to the Default and Second layers. It then calls Show(false) on envCharacter and filterCharacter without checking them. The existing comment already says those two are set only once OnInit gets past its ready check. So if the user leaves while the state is still waiting, the calls hit null references, and the rest of the cleanup probably never runs: the layer reset, RemoveStoreSticker, and the mVideoFramework flag resets. The loading callbacks OnInit, OnWaitCharacterReady and OnSetBackGround are registered as framework updates. They are probably never taken off on an early exit, so they could keep polling and assign characters after the state has exited.

I will unregister all three updates with FrameworkManager.Instance.UnRegisterUpdate first, so nothing can fire partway through teardown. I will guard both Show(false) calls with null checks rather than wrapping the cleanup in a try/catch, because a missing character is an expected case here and not an error. After RemoveStoreSticker I will null both references, so a later entry cannot reuse stale objects and the same null checks stay meaningful. I still need to check that UnRegisterUpdate accepts callbacks that were never registered or have already been removed. A test should exit during the wait phase, confirm there is no exception and that the mVideoFramework flags reset, then re-enter and check the characters load again.